The constructors that load a table row from Lua, such as DataPet, DataMonster, DataPackage and DataMission, use throwaway local names like luaFunc1/luaFunc2 (or ret1/ret2), f1/f2, info, d and info2. Those names say nothing about which call returns the column keys and which returns the row values, so every new or edited data class is a place to mix them up. The pet loader should use clear, descriptive local names that match the other loaders. What the loaders read, which columns they use, and how they parse them must not change.

Today the DataPet constructor builds two Lua function path strings, "LuaData_pet.getValue" and "LuaData_pet.getKeysInfo", and fetches both from the LuaData named by LUANAME. It calls the keys function with no arguments and the value function with Id. It turns the key result into a Dictionary<string, int> through XlsDataBase.getKeysInfo. Then it looks up column indices for name, quality, level, level_max, skill_1, skill_2, upgrade, C2d_image and next_id, and parses the row into Name, Quality, Level, LevelMax, Skill1, Skill2, upgradeCost, ImageId and NextId. The logic is fine. The problem is the names. luaFunc1, f1, info, d and info2 don't say that one is the row getter and the other is the key schema. It is easy to index d with the wrong dictionary, or to swap f1 and f2, when copying this block into a new table class.

I'm going with one vocabulary shared by the sibling loaders: callFunc and keyCallFunc for the path strings, func and keyFunc for the LuaFunction handles, keys for the raw key result, values for the row, and keysInfo for the name-to-index map. I'm applying the same renaming in DataMonster, DataPackage and DataMission, because a convention only helps if every loader follows it. Pulling the repeated block into a shared helper on XlsDataBase would also be reasonable. But that changes structure and call shapes across several classes, and I want this step to be a pure rename that is easy to review. It also leaves the per-table column reads, including the comment about the image id coming from "C2d_image", untouched.

Behaviour has to stay the same. The string literals, the order of calls (key function first, then value function with Id), the column-name keys, and the parse calls all stay as they are, so any missing-column or parse failures behave exactly as before. The local names are all scoped to the constructor, so nothing outside it depends on them. I should still check that no other field or member called values or keys is being shadowed in these classes.

There is no behaviour to test beyond what already exists. A useful check is to construct a DataPet from a known id and assert that every property matches the table row. That catches any mismatch between the key map and the value array introduced while renaming. The same check applies to the monster, package and mission loaders.